In the shopping list view model, the command that handles tapping an item and the method behind it are named as if they only mark an item done "if needed". A local variable also has a misleading "first time" name for storage list names. Rename these so that readers and bindings see what the code really does.

SetItemDoneIfNeededCommand wraps SetItemDoneIfNeeded. That method casts its argument to ShoppingListItem and works on it when the cast succeeds. The name suggests a one-way "mark done" step. The intent is to flip the item's done state, so I'm renaming both to ToggleItemDone and ToggleItemDoneCommand. The body below the cast needs a look to confirm it really toggles before I settle on that name. In the load routine, firstTimeNames holds the result of GetAllStorageListDataNames. Calling it storageListNames makes the merge into AllNames easier to read, and the Distinct and OrderBy steps stay as they are.

Renaming a bindable command property has a side effect. Any XAML binding to SetItemDoneIfNeededCommand fails silently at runtime rather than at compile time. So I need to search the views and item templates, and probably any code-behind, and update them too. A quick check worth doing is that tapping an item still changes its done state after the rename.